In the Metadata readers that rebuild four- and five-dimensional arrays, the local variable that holds each sub-array is called `twoDimArray`. In these methods it actually holds a three-dimensional array (from `Read3DimArray`) or a four-dimensional one (from `Read4DimArray`). The name looks like a leftover from the two-dimensional case and misleads anyone reading or debugging the indexing code. Please give these variables names that match the rank of what they hold. Behaviour must not change at all: the same arrays, the same element order and the same results.

Both methods follow the same pattern. There is a loop over `size1`. On each pass it calls a lower-rank reader with `oneDList` and `persister`. On the first pass it creates `result` through `Array.CreateInstance`, using `_type`, `size1` and the lengths of the sub-array. It then copies every element into `result` with nested loops. Those loops use `GetLowerBound` and `GetUpperBound` per dimension and put `i` in front as the leading index. In the first method the sub-array comes from `Read3DimArray`, and the code reads lengths 0 to 2 and indexes with `j, k, l`. In the second it comes from `Read4DimArray`, reads lengths 0 to 3 and indexes with `j, k, l, m`. In both places the variable is still called `twoDimArray`.

The cause is naming only. The code was probably written by copying the two-dimensional case upward, and the variable name was never updated. When I read `((Array) twoDimArray).GetValue(j, k, l, m)`, I first suspect a rank mismatch. Then I have to go back and check which reader filled the variable. That is wasted effort, and in a routine this full of indexes it hides real mistakes. A real rank error would look no different from the stale name.

I'll rename the variable to `threeDimArray` in the method that calls `Read3DimArray`, and to `fourDimArray` in the method that calls `Read4DimArray`. Each name then states the rank of the value it holds, and that rank matches the number of loop indexes around it. I could pick one neutral name such as `subArray` for both methods. That would be shorter, but it drops the rank, which is exactly what a reader needs to check against the `GetLength` and `GetValue` arguments. I also considered a bigger rewrite: caching the cast to `Array` once, or folding the per-rank methods into one recursive routine. Either would change the structure of code that works. I'll keep this change to names only, so it stays easy to review and carries no risk.

Because it is only a rename, I have to replace every use in each method. That covers the assignment, the three or four `GetLength` calls inside `Array.CreateInstance`, the null check, every `GetLowerBound` and `GetUpperBound` in the loop headers, and the `GetValue` inside `SetValue`. If I miss one, the build fails on an undeclared identifier, so the compiler will catch any omission. The variables are local, so nothing outside these methods refers to them. Any other method that still uses `twoDimArray` for a real two-dimensional array stays as it is.

Nothing in the control flow changes. The `result == null` check, the `threeDimArray != null` or `fourDimArray != null` check, the loop bounds and the argument order of `SetValue` all stay the same. Lower bounds and element types therefore behave exactly as they did before.

No new test is strictly needed, since the compiled code is the same apart from local names. It is still worth making sure that round-trip tests exist for four- and five-dimensional fields. They should write such an array, read it back through these methods, and assert on rank, each dimension's length, and every element. That guards against anyone later misreading the indexing, and it confirms the rename left the element placement across `i, j, k, l` and `m` unchanged.